The link needs two fixes. First, when a beam is split into several elements, for example where a secondary beam starts on it, the segments should keep the beam's own local axes. At the moment the receiving program probably falls back to default axes for those segments, so the beam's orientation can be wrong. Second, the link should be able to talk to the program on a port other than 8081. Users want to set the port in the link's IdeaRFEMLink.config.json under the SYNELIN local application data folder. A port that is out of range, or a file that cannot be read as JSON, should fall back to http://localhost:8081 instead of breaking the link.

In the model this link exports, the second member is a beam split into two Element1D entries at the point where the secondary beam starts. Each element's segment is a LineSegment3D, and I see nothing that carries the beam's axes onto it, so the receiver probably picks its own default orientation. The cleanest fix is to let a line segment report its local coordinate system through IIdeaLineSegment3D as a default interface member that returns null. Null means "use the receiver's default". Because it is a default member, other implementations such as SafSegment keep compiling unchanged and keep their current behaviour. This link then overrides it for the pieces of a split beam. The alternative, setting RotationRx on each element, describes only a roll angle and not the full axes, so it would not give the receiver the same orientation. The test should check that the first segment's LocalCoordinateSystem is a CoordSystemByVector and that its VecX is (1, 0, 0), which matches this beam's direction.

For the port, the link should read a Port value from IdeaRFEMLink.config.json in the SYNELIN folder under LocalApplicationData and build the base address from it through ApiPortReader.GetUri. Anything it cannot use should fall back to http://localhost:8081. That covers a port outside the valid TCP range, such as 70000, and content that is not JSON. A missing file should probably get the same fallback, but that still needs a look in the reader itself.

To test this without touching the real user profile, I rely on LocalApplicationData following XDG_DATA_HOME on Linux. The test points that variable at its own temp folder and restores the old value in a finally block, so other tests are not affected. It then writes three versions of the file in turn: a valid port 18081, which must be used, then 70000 and then plain text, which must both give 8081.